When the plug-in has been loaded by the host in a session without WPF, opening the quick-keys dialog (GenQuiKey) breaks. Working out which aliases are plug-in commands needs the plug-in's exported types. One of those types, ImgCharExtract, depends on WPF, and when it cannot load, the whole lookup fails. The dialog should still open without any message, list the aliases from the shipped quiksrc.dat, and save them along with any the user adds. Plug-in commands should still be told apart in quikrun.lsp. The test should cover this with the real shipped list in a session where the plug-in is loaded.

QuickKeys builds its list of types by calling asm.GetExportedTypes() on the plug-in assembly unless markedOnly is set. It then looks at each type's CommandMethod attributes to decide whether an alias runs as a command or as a lisp call. When a single exported type cannot be resolved, that call throws ReflectionTypeLoadException. ImgCharExtract needs WPF, which is not present everywhere, so in such a session the dialog fails before any alias is classified. The current test never hits this. It writes its own two-alias quiksrc.dat and does not load the plug-in into the host first, so that path is probably never exercised the way users meet it.

I could exclude ImgCharExtract by name or switch to markedOnly, but either would hide real commands and break again whenever another type gains an optional dependency. It is better to catch ReflectionTypeLoadException and continue with the non-null entries of ex.Types. Every type that does load is still inspected, and only the ones that cannot load drop out. A command defined on a type that fails to load would then be written as a lisp call, which seems acceptable given that its type cannot be loaded in that session anyway.

For the test, I copy the shipped quiksrc.dat from Drawing.PlgDir to beside the plug-in as loaded, which under xunit is its shadow copy, instead of inventing content. I load the extension through CadHost.Host.LoadExtension first so the failing lookup actually happens. I also set the AppCuiWrn registry value so that a warning probably unrelated to this case does not pop up. Drawing.MessageOf around Frm.Show should return an empty string, which pins down that no error surfaces. The test no longer fixes a row count. Instead it adds the row ML / MOVE L / Move last in the grid, then checks that quikusr.dat equals the source entries followed by that row. The first line of each file is a count, and the counts differ by one, so that line is skipped on both sides.

The quikrun.lsp checks stay as they are: ZS must still become (command "ScaleXYZ") and ML must still become a lisp call. This relies on the shipped list containing ZS mapped to ScaleXYZ, which I should confirm. It also shows that ScaleXYZ's type still loads, so the attribute lookup survives the partial failure.